Screens fetch their UI text from JallelixStringList by bare integer IDs such as 3, 185 and 186. These magic numbers don't say which string they mean, so readers can't check that a title or popup pulls the right text. Call sites should refer to each entry by a readable name instead, with the displayed text unchanged.

In this result screen I see three bare numbers. The title label takes Info entry 3, and the sealed-skill-ended dialog takes Popup entries 185 and 186. Only the nearby Japanese comments and default strings hint at what they are. I want each one to name the entry it stands for. For this file that means the activity results title, the sealed skill end caption and the sealed skill end content. I'm not adding a comment per line, because comments drift away from the code. Named IDs grouped by category under JallelixStringList also make a wrong-category mix-up easier to spot.

The names have to resolve to exactly the integers used today, or a popup will quietly show the wrong text. GetString's parameter type probably needs a look too, so it still accepts the named IDs. The same pattern shows up in other screens, including SetTitleLabel and the Error category, and I'll convert those too. A test should check that each named ID returns the same string as the old number did, for example that Popup 185 still gives the sealed-skill-end caption.